Several test classes each keep their own copy of the "temporarily overwrite or delete a config file, run something, then put the original back" logic. One class has a private helper for it, and others hand-roll try/finally blocks. New tests for the Irdex connection need the same behaviour. The tests should share one way of swapping a file's contents for the duration of an action, so the restore-on-failure behaviour is the same everywhere and isn't copied again.

In this test class a private static WithFile reads the file's current text. It deletes the file when given null and otherwise writes the new text. It then runs the action and writes the saved text back in a finally block. InitNeedsTheIniAndAPassword and WrongPasswordGivesAnotherCode use it with PDexHttp.ini and Reg.ini. Elsewhere the same pattern is written out inline for PackUrl.ini and IrdexConfig.xml. The upcoming Irdex tests also need to rewrite IrdexConfig.xml. I'm moving the helper onto the shared Env class as a public static WithFile with the same signature and semantics, and deleting the private copy here. The calls then become Env.WithFile, and the test bodies don't change. I'm choosing this over making the other classes inherit from this one, because Env is already the common place for setup utilities like Sql and the Dir path.

The behaviour has to stay exactly the same. Null still means "remove the file". Restore still happens in finally, so a failed assertion doesn't leave a broken ini behind for later tests. Restoring always rewrites the saved text, which also recreates a deleted file. One caveat: the original is read before anything else happens, so the file must exist when the call is made. The other inline blocks should switch to Env.WithFile too. Where a test also inserts database rows, that cleanup stays in its own try/finally around the call. No new assertions are needed. The existing tests passing, and later tests still seeing intact config files, is what confirms the move.